A user name or password that contains a semicolon, a double or single quote, or leading or trailing spaces does not survive the connection strings this class builds. Npgsql cannot read such a string correctly, and our own Parse cuts the value at the first semicolon, so the credentials that come back are not the ones that went in. Building and then parsing must return any user and password exactly, and Npgsql must read the same values. CreateDatabaseAsync also has to work for a role that has no database of its own name.

Today BuildConnectionString puts the user and password into the text unchanged, and Parse splits the whole string on every ';' before splitting each pair at its first '='. A password such as pa=s;s" is therefore cut in two. The '=' part is already handled by splitting only at the first '=', but nothing handles ';' or quotes. If a fragment has no '=' and its text matches a known key, Parse indexes sCouple[1] without checking the length, which throws instead of ignoring the pair as the doc comment says.

I want to use the quoting that Npgsql already understands: wrap the value in double quotes and double any double quotes inside it. This keeps the output a valid Npgsql connection string, so I do not need a private escape scheme. I quote only when needed, meaning the value contains ';', '"' or '\'', or differs from its trimmed form, because Npgsql probably treats single quotes and outer spaces specially too. Plain values then keep their current form. The masked "********" is never quoted, so the masked output stays the same. Server and database names are left as they are.

In Parse I split with a regex on ';' only where an even number of double quotes follows up to the end of the string, which means the ';' is outside any quoted value. Pairs without '=' are skipped explicitly. A value longer than one character that starts with '"' loses its first and last characters and has its doubled quotes made single. Because the writer quotes any value that contains '"', an unquoted value it writes can never start with one, so this stays unambiguous for strings this class produces.

CreateDatabaseAsync currently connects with an empty database name. For a login role without a same-named database that fails, so it should connect to the postgres maintenance database instead. The tests should pin down several things. Parse must return a password holding '=', ';' and '"' exactly. NpgsqlConnectionStringBuilder must read the same password. GetConnectionString must reproduce the built string, and the masked form must be unchanged. An integration test should also create a database as a fresh role whose password contains ';'.